When a remembered login is loaded back from saved JSON that holds only the encrypted password, the user's Password comes back empty. The setter for Base64EncryptPassword decrypts the value and then discards the result. A remembered password should restore as the original plain text.

The Base64EncryptPassword setter in UserModel returns early in some case. Otherwise it base64-decodes the value, AES-decrypts it with UserService.AesKey and turns the bytes into a UTF-8 string. That string is never assigned to anything. Only the property-changed notification fires, so a model deserialized from the saved JSON keeps a null Password. The fix is to assign the decrypted string to Password. I keep the existing early return and the notification as they are. Assigning through Password probably also keeps the encrypted getter consistent, since the getter likely derives from Password.

The test in App.Tests needs to show the round trip. It builds a UserModel with the Password "secret" and reads its encrypted form. It then deserializes JSON holding only loginName, Base64EncryptPassword and isRemember, and asserts that Password is "secret" again. This uses Newtonsoft.Json directly, so the test file needs that import.